The assembly resolver writes to a resolve log on every lookup. If that log is locked by another process or thread, or cannot be written because of permissions, the resolve throws and the assembly fails to load. Logging problems should never break resolution: the resolve should carry on quietly, without the log if necessary.

Right now the resolve handler deletes the log file with File.Delete when its last write time is more than 30 days old. It then opens the file with a FileStream in Append mode and FileAccess.Write, passing no share mode, so the default sharing is used. Two threads resolving at once, or another process holding the file, can make the open fail with an IOException. A read-only folder gives an UnauthorizedAccessException. Either one escapes the resolve callback, and the assembly load fails over nothing more than a diagnostic log. The delete can hit the same two exceptions.

I'll move the open into a small helper. It opens with FileShare.ReadWrite so concurrent writers and readers can coexist. On IOException or UnauthorizedAccessException it returns Stream.Null, so the existing StreamWriter code stays unchanged and writes go nowhere. I prefer this to wrapping the whole using block in a try, because that would also swallow errors from the resolve logic itself. The delete gets the same two catches and is simply skipped on failure.

Tests should cover two cases. First, hold the log open exclusively and check that resolution still finishes. Second, confirm that a stale, locked log does not throw.